The report service's mail-merge code loads its Word templates from fields whose names are long unreadable strings, such as c8a595be364c64646a9df0e4f7feb9275, and the opening-letter list used for index 3 in GetJobbingDetails has a name of the same kind. To see which template a merge handler uses, a reader has to trace the field back to the slot in the letters list it was filled from. These template fields, and that list, should have descriptive names, used consistently across every file that touches them. Report output must not change.

Every merge handler here does the same thing. It uses two RichEditDocumentServer instances, loads a template stream into the first, sets GetJobbingDetails(e.Arguments[0].Value, n) as the data source and merges into the second. The comments already explain what several of the index filters do. The stream passed to LoadDocument, though, is always one of these opaque fields, so the comments describe the data but never the document. In GetJobbingDetails, index 3 reads from a list with the same kind of name before filtering on ISMATTERFEE == "0". The code works; it just can't be read without opening the loader next to it.

The loader shows what each field holds. It fills the streams from positions in the letters list. Position 0 is the main letter, position 1 is the first letter body and position 8 is the table template. These three are always read. Position 2 is filled only when tnDpPerticuler is 1, position 3 only when tnJobBrok is 1, position 4 only when tnDelBrok is 1 and position 5 only when tnDerBrok is 1; each is set to null otherwise. Decompressed container 3 holds the list that index 3 uses. The names I'm choosing follow from that: letterStream, letterOneStream, tableTemplateStream, secondRetainerFooterStream, firstRetainerFooterStream, a4DocumentStream, specialMessageDocStream and openingLetterList. Slot 3 becoming "first" and slot 2 "second" looks backwards. The names follow how the handlers use the documents, not where they sit in the list, and the loader's flag checks keep the link to the slot plain to see.

I'm doing a plain rename, not a restructure. It would be tempting to replace the separate fields with one collection keyed by slot, since the loader is basically a run of index lookups. That would change types and the null-reset logic, and it would touch every LoadDocument call in a way that could change behaviour. A rename leaves the generated code the same apart from the symbols, so the merge output can't move. I'm also not adding comments at each call site. A good field name sits where the stream is used, and a comment would drift out of date.

The fields are shared. The loader, this file, the merge-detail handlers and the progress-reporting letter code all use them, probably because the class is split across several partial files. So each field has to be renamed everywhere at once, or the build breaks. In the same pass I'm giving the callback-channel field a readable name, progressClient. Several other opaque fields stay as they are, including the streams for list positions 6 and 7, the stream in the super-saver letter code and the other container lists. I don't yet know their roles well enough to name them, so they wait for a later pass.

The edge cases stay exactly as they are. A conditional stream is still null when its flag isn't 1, and the handlers pass it to LoadDocument the same way they did before. The list still needs at least nine entries. UnreadableVariable2, 4 and 5 still all load the special-message document and differ only by filter index (8, 6 and 7). None of that is changed on purpose.

For verification, the solution needs to compile cleanly, with no leftover reference to an old name. Then one fixed set of letters and containers should be run through each flag combination, and the merged documents compared with the output from before the rename. They should match exactly, and each handler should still load the document from the same list slot as it did before.